The project settings accessor inside CodeSenseProfileProvider works with the framework fix database through types and members with opaque names: e51.f, e51.e, e51.c, and members such as j, k, g and a static f loader. Anyone reading or maintaining the include-directory fix lookup and the header-based fix suggestions cannot tell what these things mean without digging into another file. The goal is for this code to refer to the fix database, fragment references, fixes, the loader, the include-directory index and the underlying database by descriptive names. Behaviour must not change.

ProjectSettingsAccessor keeps a lazily loaded fix database in a field typed e51.f, filled by the static e51.f.f(database, context) inside a try/catch. The include-directory method walks the caller's directory list backwards. For each entry it calls Path.GetFullPath and looks the result up in the dictionary member j. When a lookup hits, it adds a new e51.e built from the ConfigurationFixDatabase.ObjectEntry to a HashSet and removes that directory from the caller's list. It then passes the set to k and gets back an array of e51.c. If that array is null, changes is assigned on a line I still need to look at; otherwise each element is wrapped in a ConfigurationChange through DataExtensions.ArraySelect. Separately, the header path reads ConfigurationFileEntries through the chain fixDatabase?.g?, and ConfigurationChange stores an e51.c as its public FixAction field.

The code works. The trouble is that none of these names say what they are, so every reader has to reconstruct the meaning from usage. The other file now exposes these types under FrameworkFixProvider with readable names. Going by how each is used: e51.f is the FrameworkFixDatabase, its static f is TryLoad, j is IncludeDirectoriesByName, k is GetFixes, and g is Database. e51.e is a FragmentReference, and e51.c is a FrameworkFix. This file has to follow suit, because its references will no longer compile against the renamed provider.

I am doing a pure rename and not wrapping the database in a local facade or adding aliases. The existing call sites already read naturally once the real names are there, and an extra layer would only hide the same shape again. The comments about the backwards loop, the full-path key and the empty-array fallback stay accurate, so I am leaving them as they are.

The semantics to preserve are specific. The HashSet deduplicates on whatever equality FragmentReference defines, and I need to check that the rename kept that equality intact. The null-conditional chain fixDatabase?.Database? must still fall back to an empty ConfigurationFileEntry array when loading failed or the database is missing. The loader's exceptions must still be caught here. The equality that ConfigurationChange bases on fix action keys has to keep working with the new FixAction type. Other code that consumes ConfigurationChange.FixAction, or that referenced e51 members, probably needs the same updates. That includes the partial parts of ConfigurationChange and its constructor, and I will search the project for any remaining e51 references.

Tests should confirm the observable behaviour is unchanged. Matched include directories, including relative paths resolved through Path.GetFullPath, should be removed from the list and produce one change per fix. Duplicate matches should collapse into a single fragment reference. A null result from GetFixes should be handled however the current null branch handles it. A failed load should yield only the known-header fixes. Two changes with equal fix action keys should still compare as equal.